The app lists cannot act on an app yet. An item cannot take the server's version and offer an update, cannot download and install a new version (visibly or silently) and then start the app, and cannot cancel a running download. Clicking through to an app's detail page does not work. The large list items do not show an app's tags, and clicking the icon in the cancel-button list does not start the app. Users need to update, cancel, open details and launch from these lists, and the main content code that drives them needs the items to support this.

Today AppItemBase only holds an item's identity and layout: appId, appName, appVersion, appNewVersion, statusCode, cate and the icon image. AppListItem and AppListItemSmall each declare their own isUpdateing flag, and nothing on any item compares versions, starts an install, cancels one or opens a detail page. The main content handlers and the new DownloadingApp window are written against items that can do these things, so the lists need that behaviour.

Most of it belongs on AppItemBase, not on each subclass. Updating, remembering the server's version and opening the detail page are the same for every kind of item. The duplicated isUpdateing is a sign of this, so I am lifting it into the base and dropping the two copies. The field keeps its name, so code that reads it on either subclass still compiles. Only the parts that are specific to one item type stay in the subclasses. AppListItemSmall has its own btn_update, text_newVersion and btn_cancel, so it overrides CheckVersion and AfterInstalled to drive those controls and handles the cancel itself.

DoUpdate builds a DownloadingApp with appNewVersion unless the caller passes a forced version. The install type goes in as the act string, and a type of 1 is the allUpdate flag. A silent update calls StartDownload directly, because the window only starts on Loaded and is never shown in that case. Otherwise the window is shown. The installed event is probably raised off the UI thread, so AfterInstalled and the optional ExecRunAsApp run through Dispatcher.BeginInvoke. A failure clears isUpdateing so the item does not stay marked as busy. The showDownloadCompletedWindow and fromQueue parameters are accepted for the callers' signatures, but this code does not use them yet. The short overload passes null as the forced version.

In AppListItemSmall, CheckVersion shows the update button only when the server version is non-empty and differs from the installed one. An empty reply therefore never offers an update. Cancelling sets the static DownloadingApp.cancelDownload flag, which AppBinary checks to stop reading and to skip the install. It also hides the button and clears isUpdateing. The flag is global, which is worth keeping in mind when several downloads run at once. GoInfoPage lazily creates the shared AppInfoPage, copies the item's fields onto it, and takes exeFileName only when the item is an AppListItem, using an empty string otherwise. The page sets its text on Loaded, so a reused instance shows the latest item each time it is placed in MainContent's Context. AppInfoPage2 only needs its static self, which is probably what the newer lists' back button refers to.

AppListItemBig2 gets an AppTag control that takes the "tags" JArray. It clears its old labels first and does nothing more for a null array. The postfix-"4" item wires its image click to ExecRunAsApp.

A test should pin down the following. DoUpdate falls back to appNewVersion and passes allUpdate as true only for install type 1. A failed download clears isUpdateing. AfterInstalled copies appNewVersion into appVersion and hides btn_update. CheckVersion keeps the button hidden for an empty or equal version. Cancelling sets cancelDownload. Loading tags twice does not duplicate labels. GoInfoPage carries the id, name, both versions and statusCode onto the page.